The test comments and the scene table comments label what they cover with job codes such as "J3", "J5", "J12" or "J6-J10". A reader who lacks the list those codes point to gets nothing from them. The plain sentence after each code already says what the test or prefab does. The request is to drop the codes everywhere in the host's tests and scene table, so each comment reads only as its description. Every comment should still start with a capital letter and say exactly what it said before. No test or table entry should behave any differently.

In the map tests, nearly every [Fact] carries a comment that opens with one or more job tags. Examples are "J3:", "J4:", "J5:", "J11:", "J12:", "J23:" and "J3, J28:". The header line lists the whole set, "J3, J4, J5, J11, J12, J23, J28". The stage tests follow the same pattern with "J6" through "J10" and one "J8, J25". So does the scene table's header, "(J6-J10)". So do the shop prefab comments, with tags like "J13, J15", "J14, J16, J18" and "J17".

The trouble is that these codes point into a numbering the code itself never explains. Each comment already says the behaviour in plain words, for example "the finger drags the map; NextArea moves to the next island…" or "hearts refill one every 20 minutes while the game is off". That means the tag adds nothing a reader can use. It also goes stale if the numbering ever moves.

I could put a legend somewhere that maps each J-number to a name, or swap the tags for Trait attributes on the tests. Either way keeps a second naming scheme alive next to prose that already does the job. Traits would also change how the tests are discovered and filtered, and this task is only about comments. So I remove the tag and its colon and make the first word of the remaining sentence uppercase. In the map tests, "a tampered save shows…" becomes "A tampered save shows…" and "the first visit shows…" becomes "The first visit shows…". The header drops its list and begins "The world map, the islands…". In the stage tests, "game over -> continue…" becomes "Game over -> continue…". In the scene table, the parenthetical "(J6-J10)" goes, because it sits in the middle of a sentence and leaves no word to capitalise.

There are some edge cases. Comments with several tags, such as "J3, J28:" and "J12, J14, J15:", must lose the whole run of tags and not only the first one. Any comment that wraps onto a second line keeps that second line as it is. I leave the wording alone otherwise, so test names like "PromoPopupAndNotices" and "HeartRefillRules" still line up with what their comments describe. Where a number is part of the behaviour and not a tag, it stays: "three in stage 1-9", "20 gems", "x1, x6, x13". Those are facts about the game, not job codes.

Beyond the map tests, the same cleanup has to reach the stage test file and the shop and stage parts of the scene table, which share the tags. The other scene table and test files probably use the codes too, so I should search the test project for a "J" followed by digits in comments. The aim is to leave none behind, so the codebase does not end up half tagged.

Nothing here runs, so no new test is needed. What has to hold is that the suite still builds and that every existing test still passes as before. That shows the edit touched only comment text. A simple search that finds no remaining J-number tags in the host's test and table sources is the real check for this task.